When a subscriber to one of the static BERT/DSO events throws, the raise helper's "currently executing" guard stays set. After that, every later raise of that event is quietly ignored for the rest of the run. This affects the loopback-connect BERT reset and the line-rate starting and complete notifications. One failing handler should not permanently stop those events from firing again.

Each raise helper follows the same pattern. It checks that the event has subscribers and that its IsExecuting flag is false. It sets the flag, invokes the delegate with null sender and args, and then clears the flag. The flag acts as a re-entrancy guard. The clear is a plain statement after the invocation, so an exception from any handler skips it. The existing comment on DsoLoopbackConnectNeedsBertReset already notes this: the flag stays true, and every later raise fails the !IsExecuting check and returns without doing anything. BertLineRateStarting and BertLineRateComplete have the identical shape and the same problem.

I'll wrap each invocation in try/finally so the flag always resets, and let the exception still reach the caller. I don't want to catch and swallow it here, because that would hide handler failures. Once the flag always resets, the comment is no longer true, so it goes. Re-entrancy suppression while a handler is still running stays as it is. A test should subscribe a handler that throws, raise and expect the exception, then raise again and confirm that the handler runs a second time. It should do this for all three events.